Three problems in the genetics matrix code. First, the binary kinship and known-matrix exports write the full individual count in the header, even when only managed individuals are written, so a reader cannot size a filtered file from its header. The header should give the number of rows actually written. Second, reading an empty kinship text file throws instead of failing cleanly. Third, the old matrix text layout breaks when values are aligned with more than one delimiter. Both should work, so files exported and hand-edited elsewhere can be read back.

Both binary writers put m_ilMatrix.Count in the header. They then loop over every individual and skip those that fail the test managed == false || GenManaged. When managed filtering is on, the header is too large for the rows that follow. The comments already admit a reader can't use it to size a filtered file. The fix is for the header to hold the filtered row count. I'll add a private helper, countRows(managed), that applies the same test the write loops use, and call it from both writers. The other option is to seek back and patch the header after the loop, but that depends on the stream being seekable. A separate count pass over an in-memory list is cheap and keeps the writers simple. The helper has to use exactly the same condition as the write loops, or the header and the rows will disagree again. I should still check the matching readers, because any reader that compensated for the old full count will need a look.

In the text reader, lines is collected and lines[0] is then split to detect the format. That indexes into an empty list and throws when the file has no lines. The method returns bool, so returning false straight after sr.Close() fits its contract. It also comes before the krCode flag setup, so nothing is half-set. The comment that mentions the throw needs updating.

In the matrix layout branch, the value rows are split with Split(delims) without RemoveEmptyEntries. Repeated spaces or tabs therefore produce empty strings, and Convert.ToSingle fails on them or reads the wrong column. The first-line split already uses RemoveEmptyEntries, so using it here too makes the two consistent. One edge case: a deliberately empty field would now shift the columns instead of failing. That is acceptable for a numeric lower triangle, and I'll reword the comment to match.

Tests should cover a filtered export where the header equals the number of managed individuals and matches the rows read back, and an unfiltered export where it still equals the full count. They should also check that an empty text file returns false without throwing, and that a matrix file with multi-space alignment parses to the same values as one with single delimiters.